When participants are added to or removed from a chat, the chat screen sometimes locks the send box and hides the leave-chat menu for the wrong user. This happens whenever the current user's ID appears as part of another ID in the list. Only the user whose own ID is in the change list should be affected.

Right now the check calls `addedOrRemoveIDs.Contains(UserPrimaryID)`, which is a substring test on the raw list string. Suppose the current user's id is "12" and the list holds "112" or "1234". The test passes anyway, and the block runs. It collapses `mnuLeaveChat` and disables the send box as though this user had been removed. The `gridSendBox.IsEnabled` guard keeps the block to a single run, but it does nothing about the false match.

I'll split the string on comma, semicolon and space, drop empty entries, and look for an exact element match with `Array.IndexOf`. I'm not sure which separator the producer uses, so accepting all three covers the likely formats, including ", ". A test should check two cases. An id that only appears inside a longer id must not trigger the block. An exact id must still trigger it, whether it comes first, last or alone in the list.